Every generated request serializer in the rpc namespace spells out the subtype check call to `ThrowUnexpectedSubtype` by its full path, either `global::ProtoBuf.Meta.TypeModel` or `ProtoBuf.Meta.TypeModel`. The forms are inconsistent and noisy. These calls should use the short `TypeModel` name everywhere, and the serializers must behave exactly as before.

Each serializer's Write method starts by comparing the runtime type of the message with the expected PBRequest type. If they differ, it calls ThrowUnexpectedSubtype on TypeModel through a fully qualified path. The qualification varies between files: some use the global:: prefix and some do not, and the type comparison itself is written in several styles. I am only shortening the call target to the bare `TypeModel` name. I am leaving the comparisons, the field writes and the AppendExtensionData tails as they are, because rewriting them would widen the change without benefit.

The short name only compiles if `TypeModel` resolves to ProtoBuf.Meta.TypeModel in each file. This probably means each file needs a using for ProtoBuf.Meta, or one shared import. I still need to check that nothing else named TypeModel exists in the rpc namespace and shadows it. For tests, the existing round-trip serialization should still pass. Passing a subclass instance should still raise the same unexpected-subtype error.